The tamper-warning popup helper does not fit the current popup and router API. Callers cannot invoke it as an extension on a Router. Its confirmation button is also declared with a button type the popup no longer takes. The warning for a compromised device should build and show again, with its single dismiss button.

OpenTamperPopup is a static method in TalvoTia.Extension. It takes a Router and an ICatalog, but the router is an ordinary parameter. A caller who wants to write router.OpenTamperPopup(catalog) cannot. I am adding `this` to the router parameter so it becomes an extension method. Existing calls that pass the router explicitly still work, so no call site is forced to change. The popup's only button has no command, so tapping it only dismisses. It is typed PopupButtonType.Primary. Elsewhere, in the voucher flow, the popup buttons are moving from Primary and Secondary to PopupButtonType.Button, and the "primary" look is carried by Style "PrimaryCtaRounded". So I switch this button the same way and keep the style. Mapping Primary to something else seems wrong, since the visual emphasis already comes from the style.

Other things still need a look. Any remaining uses of the old enum members may break once they are gone. The router's PresentComponent now takes `input:` instead of `state:`, so callers passing it by name need updating. Whatever body this helper uses to present the popup probably needs checking against that too. A test should pin three things. The returned PopupShowAgainCriteria should reflect the "don't show again" choice. Tapping outside must not close the popup. The single button should be a plain Button with no command that just dismisses it.